Several local variables in the codebase have misspelled names, and they make the code harder to read and search. In the stock-planning step, the list of open demands is named `poziadavky`, which is a non-Czech spelling of `pozadavky`. The `Pozadavky` collection it is built from already uses the correct form. The names should be spelled correctly and consistently with the rest of the Czech domain vocabulary, so readers and search tools find one form. Behaviour must not change.

In step 3, the code builds a list of open demands. It takes every product's `Pozadavky`, keeps those that are not `Uzavreno` and have no `DodanoRadek`, orders them by document date and Oid, and projects them to anonymous objects. It then appends the minimum-stock rows from `SkladoveZustatky` as extra `Výdej` demands via `AddRange`. Step 5 iterates the list ordered by `Produkt` and then descending `Strana`. The variable holding all this is `poziadavky`. That spelling does not match the `Pozadavky` property it comes from, which makes grepping for the concept miss it.

The fix is purely a rename to `pozadavky` at every use in this method. That covers the declaration, the `AddRange` call and the `foreach` source. The name is a method-local, so no other code can reference it, and the compiler catches any occurrence I miss. Nothing about the query, ordering or projection changes. The anonymous type stays identical, so `AddRange(sk)` still type-checks. I need to be sure no other local in the same scope is already called `pozadavky`. The compiler would also reject such a clash.

The same cleanup applies to other misspelled locals elsewhere: `skladskeObjedavky`, `zaporneSkldoveKarty`, `iRadkuSucet`, `slevaProSkpuinu` and `sloceno`. Each is local and gets the same straight rename. I leave method names like `AktualizujStavyObjenavekDoslych` alone, because renaming them would ripple to callers. No new test is needed beyond a successful build and existing tests passing, since behaviour is unchanged.